SaveDataClass claims to implement CyviRia.SaveData, but that coclass interface is probably not declared anywhere, so the interop library likely fails to build. Callers also cannot write `new SaveData()` and get a working COM object back. SaveData should behave like the other coclass interfaces.

SaveDataClass is a ComImport class with Guid 5C25E462-2812-449D-AAC5-62EBAD8ECE73 and FCanCreate. It lists CyviRia.SaveData among its interfaces, and that name probably resolves to nothing, so the compiler stops there. In the usual interop pattern, a class is paired with an interface of the same name minus "Class". That interface carries the same Guid and a CoClass attribute pointing back to the class, and C# routes `new` on the interface to creating the class. ProjectArray and Project are being given the same pairing, so I follow that pattern here rather than dropping SaveData from the class's interface list, which would break callers that use the friendlier name.

The interface derives from ISaveData, IStruct and IRawDataOperation, which matches the class's other interfaces. It declares no members of its own. The ComImport and Guid attributes must match the class exactly. The reflection test should pin this down: SaveData has a CoClass pointing to SaveDataClass, both have the same Guid, and SaveDataClass is assignable to SaveData.